The code-behind of the Modbus queries view is hard to follow because its local and field names mislead the reader. A bool called `flag` gives no hint of what it guards. Variables called `groupRow` hold parameter rows, `optionModbus` holds a `RuleModbus`, `devicesSystemHeaderIndex` holds a query number, and `request` holds the clicked grid. Some copies of a loop index add nothing. The names should say what each value is, so that future fixes to selection and expand/collapse handling start from a correct picture. The view's behaviour must not change at all.

The view keeps a private bool named `flag`. The constructor sets it true. `ExpandAndCollapse` sets it false before walking every row of `grdQryParam` and back to true afterwards. The visibility handler checks it before sending button-state messages that tell the expand/collapse button whether to offer expand or collapse. The comment already says what it is for, but every reader has to find that comment to understand `if (flag)`. I want the name itself to say that it controls whether expand/collapse state is reported, so I am calling it `reportExpandCollapseState`. That name also reads correctly at each place it is set and tested.

The three handlers that react to edits in rule and option cells each look up a row in `ModbusQueries` by group number, query number and parent name, then select that row in the grid. They call the result `groupRow`, but it is a parameter row inside a query, not a group header. In the two rule handlers the content is cast to `RuleModbus` yet stored in a variable named `optionModbus`, which is easy to confuse with the real `OptionModbus` used by the third handler. I am renaming these to `parameterRow` and `rule`. The `OptionModbus` handler keeps its variable name, because there the type and the name agree. The lookup expressions, the `Single()` calls and the selection assignments stay exactly as they are.

In the query-header selection code, `devicesSystemHeaderIndex` receives the first digit run parsed from the row text and becomes `modbusQuery.QueryNo`. It is a query number, not an index into any header list, so `selectedQueryNo` fits. I am deliberately leaving `QueryNo` alone, even though it is reused as the out variable for parsing the group number, and leaving the defaults of 1 for the group and 0 for the query untouched. Changing that flow is a behaviour question, not a naming one.

Two search loops copy `index` into `QIndex` only to assign it to `SelectedIndex` two lines later. I can drop the copy and use `index` directly. The order stays the same: `SelectedItem` first, then `SelectedIndex`, then `break`. In the click handler, the sender cast to `C1DataGrid` is called `request`, which suggests a message rather than a control, so I am calling it `clickedGrid`. The loop variable `groupRow` further down that handler walks real grid rows and can keep its name.

The same kind of cleanup is probably worth doing in the view models that feed this view at the same time. Candidates include the function code lists, the row keys copied before a group is deleted, and the loop variable used when a query is renumbered. Any comments there that still describe the old names need a look too. Within this file, the comment in `ExpandAndCollapse` that mentions "the flag" should be updated so it still matches the renamed field.

Since this is meant to be a pure rename, tests should confirm that nothing observable moves. Editing a rule or option cell still selects the matching parameter row. Expand-all and collapse-all still do not send a state update for each row. Selecting a query header still sends "QueryHeaderSelected" with the parsed group and query numbers, including the defaults when the text has no digits. Selecting by group or by query still lands on the same row index.